Many tests in the FarmTests class begin with the same three steps: boot the game past its tutorial, buy a wheat farmland, and wait for it to be built. These tests include Production, Customers, Spoilage, SellFarmland, SaveRoundTrip, CleanerPayments and Jackpot, and the wheat-then-ranch fixture does it too. The repetition makes the tests noisier to read. If that setup ever needs to change, it has to be edited in every copy. The setup should live in one shared place that each test calls. Test behaviour must stay exactly as it is.

Today each of these test methods calls Start(), then Buy("FarmlandWheat"), then Built(Wheat), in that order. Most of them keep the Farmland that Built returns. SellFarmland drops it, because it goes straight on to clicking through the management and sell dialogs. WheatThenRanch starts with the same three calls and then adds money, buys a ranch and waits for the ranch to become the current farmland. The copies are identical, so nothing is wrong with how they behave. The problem is only duplication.

I'll add a small static helper named BuiltWheat, next to the other fixtures, that runs those three calls and returns the built farmland. Each test then starts with one call to it. Tests that need the farmland assign the result to a local, and SellFarmland just calls it and ignores the result. This matches the style already in the file: WheatThenRanch is a fixture method that returns a Farmland. So a sibling fixture it can build on fits better than some setup hook, such as a per-test initializer. A hook would force the wheat setup onto tests that don't want it, such as the ones that build a ranch or go through other paths.

WheatThenRanch should build on the new helper rather than keep its own copy. It calls BuiltWheat to get the wheat farmland and keeps everything after that unchanged. Its comment stays with it, and the new helper gets a short comment saying it gives a booted game past the tutorial with a working wheat farmland.

There is one ordering detail to keep. Start has to run before Buy, and Built has to wait after Buy. The helper keeps exactly that order and adds nothing in between, so the timing of each test's waits stays the same. For tests that assigned `var f = Built(Wheat)`, the local just comes from the helper now, so f is the same kind of object as before. Any other test that goes through the same sequence but with different steps in between should probably stay as it is. I should still look over the rest of the file for further exact copies of the three-call opening.

No new test is needed, because this is a pure refactor. The existing tests are the check: Production, Customers, Spoilage, SellFarmland, SaveRoundTrip, CleanerPayments, Jackpot and everything built on WheatThenRanch should pass with the same assertions as before. The thing to confirm is that none of them relied on doing something between boot and purchase. From the sequences that get replaced, none did.